When the SDK connects to the signal gateway over HTTPS, the gateway's TLS certificate is never given to the certificate validator configured for the service proxy. The SignalR hub connection takes whatever the platform default decides, so the warnings and blocking rules we apply elsewhere do nothing here. The gateway certificate should go through the same validation as every other certificate the SDK checks, so that integrators who configure a validator can rely on it for this channel too. A test should show that the configured validator sees the gateway's certificate.

Right now the signal service proxy starts its hub connection with a bare `_hubConnection.Start()`. It waits at most 10 s on the returned task and leaves any retry to the monitor. The class already has a validation method, `_hubConnection_Validate`, that runs a certificate through the injected `ICertificateValidator` and decides by the blocking-warning rules. Nothing connects that method to the HTTP traffic SignalR generates, so the negotiate request and the transports use the default server certificate handling. The validator never runs for the gateway.

The SignalR client accepts an `IHttpClient` in `Start`, and the library's `DefaultHttpClient` exposes `CreateHandler` as an override point. I plan to subclass it in a small private class. It calls the base `CreateHandler`, sets `ServerCertificateCustomValidationCallback` to the existing validation method, and returns the handler. This keeps everything the library already configures on its handler, such as credentials, cookies and proxy settings, which building a fresh `HttpClientHandler` myself would lose. A process-wide callback through `ServicePointManager` would affect unrelated connections, and it probably does not reach `HttpClientHandler` on modern runtimes anyway. Because the override applies to every handler the library builds, negotiate, connect and the long-running transport requests all get the callback, not just the first one.

There are edge cases. The cast to `HttpClientHandler` assumes the base class returns that type. I still need to check this for the SignalR client version we reference, because a different handler type would make `Start` throw instead of connecting. The callback signature also passes an `HttpRequestMessage` first, so the existing validation method has to match that delegate shape. The only call site that changes is the `Start` inside the retry loop; the 10 s wait and the retry-to-monitor behaviour stay as they are.

The test needs a real TLS handshake. I'll host a slim ASP.NET Core app on loopback with port 0 and HTTPS using a generated test certificate for 127.0.0.1. Then I construct the proxy with the app's URL, a no-op logger, a `ChainCache`, revocation disabled, and a recording validator. I call `Start` and then `Stop`. There is no hub behind the endpoint, so negotiate fails, but the handshake happens first. The assertion is that the validator received a certificate whose thumbprint equals the server's. This depends on the validation method calling the `X509Certificate2` overload, which is probably the case but worth confirming.